The grid manager is hard to read because several names are misspelled or say the wrong thing. The public column-count field `noOfSquareInow` looks like a typo. The level-fail method `moveGridUpOnLeveFail` is missing a letter. In the row-building loop, `tileLength` actually holds the whole note entry, and `writtenString` holds the audio clip name. I want these renamed to say what they mean, with no change to gameplay: the same rows, tile lengths, clips and game-over sequence. Anyone reading or extending the level logic should not have to work out what each name really holds.

Today the class keeps its row width in a public int called `noOfSquareInow`. An initialisation block sets it to 4, next to a comment saying four columns per row and that `tempRowList` and the row creation assume that width. `GetRandomIndex` uses it as the exclusive upper bound of `Random.Range`. If the draw matches `prevIndex`, it steps down one when `prevIndex > 0`, or otherwise up one when `prevIndex < noOfSquareInow - 1`. The inner row loop also runs `j` up to that count. The name reads like "square I now", which means nothing. It should say the number of squares in a row.

The row-building method has two locals whose names mislead. It reads `currentSongDetails.sound[i].ToString()` into `tileLength` and splits it on commas. It keeps element zero in `writtenString`, then checks the full string for `",l"` or `",m"` to set the long or medium flag. Later `writtenString` is passed to `Resources.Load<AudioClip>("Sound/" + ...)`. So `tileLength` is really the raw note entry, and `writtenString` is the clip name. I'll call them `noteString` and `clipName`. The split, the `Contains` checks and the load path stay exactly as they are. Only the identifiers change.

The fail handler `moveGridUpOnLeveFail` is called in two places. One is the wrong-tile touch path, after `stopTimer`, `SaveProgress` and disabling touch. The other is the tile-out-of-screen path, before `Invoke("GameOver", 2f)`. I'll rename the declaration and both calls to the correct spelling. This is a plain rename, not a wrapper that keeps the old name alive. The misspelling is exactly what I want gone, and a forwarding alias would leave both names in the code.

Before renaming, I need to check whether anything else in the project depends on the old public names. Other scripts could read `noOfSquareInow` or call `moveGridUpOnLeveFail`. I'll search the project for both. I also need to look at non-code assets that refer to methods by string: UI button OnClick bindings, animation events, and any `SendMessage` or `Invoke` with that name. A compile run would not catch those, and they would fail silently at runtime. If any turn up, they have to be updated along with this file.

Unity serialization is another concern. Renaming a public field drops whatever value a scene or prefab stored under the old name. Here that probably does not matter, because the initialisation code assigns 4 regardless of the inspector. I still want to confirm that assignment runs before `GetRandomIndex` and the row loop first read the field. If so, keeping the old serialized value with a FormerlySerializedAs attribute is unnecessary.

Since nothing should change in behaviour, a test should pin down the current behaviour. `GetRandomIndex` should return values in 0 to 3 and never repeat `prevIndex` once `gridList` has entries, including at the edges where `prevIndex` is 0 or 3. A note entry containing `",l"` should produce a long tile, and one containing `",m"` a medium tile. The clip should load from `Sound/` plus the text before the first comma. Both fail paths should still stop the timer, block touch and run the grid-move-up routine, and the out-of-screen path should still schedule `GameOver` after two seconds.